The photo test scene sets up the photo session's flash, the locator animator and the gallery shot name by hand. That duplicates setup the Player scene builder already does for the same session. One shared setup should be used, so the two can't drift apart.

In the test's scene setup, after creating the device screenshot and the locator with its BoxCollider2D, the code adds an Animator to the locator. It sets the "In"/"Out" names, makes a "Flash" animator object with "FlashIn"/"FlashOut", and sets galleryScreenShotName to "Baby". The scene builder in Player has a MakePhotoAnimations(PhotoSessionManager, string galleryName) helper that starts the same way. It is private static, so the test can't reach it and copies its body instead. I'll make that helper public and call it with "Baby".

The helper reads p.screenShotLocator.gameObject, so the call has to stay after the locator is created. I should check that the helper's full body matches what the test set: the flash object, the misspelled flashAnimtation* field names, and the gallery name. If it does, nothing the test relies on changes. The existing photo tests should still pass unchanged. That shows the shared setup yields the same flash and locator animation state and saves shots under "Baby".